The CalculiX input writer numbers the extra elements it creates itself, such as spring elements for spring constraints, by counting up from the largest mesh element number. Point mass sections are now also to be written as extra elements. If each of these starts counting from the mesh maximum on its own, a model with both point masses and springs gets duplicate element numbers and an invalid input deck. Every element the writer adds should get its own number after the mesh elements. Tie, cyclic symmetry and contact pair parameters should also be formatted the same way as other keyword parameters.

Right now AddModelItemKeywords works out maxElementId itself. It takes the largest key of model.Mesh.Elements, or 0 when there is no mesh or no elements. It then passes that value by reference to GetSprings, so each spring constraint takes the next free numbers after the mesh. That works as long as springs are the only elements the writer invents. Once the Sections title also writes point masses as elements, numbered after the mesh elements, a second counter starting from the same maximum would hand out the same numbers twice.

The cause is that the counter has two owners. The fix is to have a single owner. The section writer runs first, so it computes the maximum from the mesh, hands it to GetPointMass by reference, and then passes whatever value is left to AddModelItemKeywords. That method stops computing its own value and takes maxElementId as a parameter instead. It keeps passing it by ref to GetSprings as before. I considered computing the maximum again inside AddModelItemKeywords from both the mesh and the point mass count. That would copy the numbering rule into two places, and the next kind of writer-made element would break it again. Passing one running counter down the call order keeps things correct by construction.

One edge case is the null handling. The old code guarded against model.Mesh being null. The new computation in the caller uses the local mesh and checks only mesh.Elements.Count. That local mesh is already used earlier for material orientations, so it is probably never null at that point, but that still needs a look. An empty mesh should still start from 0. The order also matters: sections must be written before constraints so that point mass numbers come first and spring numbers follow on from them. Keyword order in the file is unchanged, since the Sections title is still added before AddModelItemKeywords.

While in this file, I also want the tie, cyclic symmetry and contact pair keywords to build their parameters through GetParameter. The new physical constants keyword uses the same helper, so all parameter text comes out the same way. Today these three concatenate ", Position tolerance=" or ", Adjust=" with ToString by hand. The helper takes a name and a value and probably produces the same ", Name=value" text. I should check that GetParameter formats numbers the way ToString does, so the output for ties and contact pairs is unchanged. The Adjust=No case for ties and the flag that decides whether Adjust is written for a contact pair keep their existing conditions.

A test should build a mesh with a known highest element number and add two point mass sections and two spring constraints. It should then check that every element number written is unique and that they run on from the mesh maximum, point masses first and springs after. A second test with an empty mesh should confirm that numbering starts at 1. Snapshot checks of the tie, cyclic symmetry and contact pair lines should show that their parameter text is the same as before.